On the car selection screen, the bottom-bar action button does not behave reliably. For a car the player can buy, pressing it does nothing. For locked cars and owned cars, the "new car soon" popup, the buy / out-of-money popup, and the quick race start do not open cleanly from the press. Every state of this button (locked, purchasable, owned) should respond to the press and lead to the right popup or to the race, so players can buy cars and start driving from this screen.

In the window's button setup, each branch configures `BottomBar.southButton.Init` with a callback that calls `aox.RaiseEvent` directly from inside the click handler. The locked branch raises `OpenGenericPopupEvent`. The purchasable branch raises either `OpenBuyCarPopupEvent` or the out-of-money popup, based on `EconomyManager.Get.Money` against `GetPrice()`. The owned branch raises `PlayQuickRace`. Raising synchronously means the handler probably runs re-entrantly, inside the button's own callback, while this window's flow is still on the stack. Popup and race flows are async, so that is a likely source of the unreliable behaviour. I'll switch all three branches to `aox.EnqueueEvent`. Then the event loop picks them up on its next pass, the press returns immediately, and the popups and race start from a clean state. Enqueuing also keeps the money check at press time, so earnings made while on the screen still count.

The purchasable branch is also the only one that passes `false` as the last `Init` argument. The locked and drive branches pass `true`. That `false` is probably why the buy button does nothing, so I'll set it to `true`. I need to check what that parameter controls in `Init` and confirm the price text still shows correctly. A test should press the button in each of the three states and check that the matching event is queued and handled once, not twice. It should also check both sides of the affordability check.